Several calls that write a -1 placeholder carry a redundant `(int)` cast. This adds noise and trips code-analysis warnings about unnecessary casts. The cast should go, and the bytes written must stay exactly the same so any reader of the binary format is unaffected.

In the serialization code in Calrara.Server.Services there are two else branches. They run when there is no real value to record, and each writes four placeholder values through `binWriter.Write((int)(-1))` before `msgTot++`. The cast adds nothing. In C# the literal -1 already has type int, so overload resolution picks `BinaryWriter.Write(int)` either way. Each call writes four bytes, and dropping the cast does not change the stream. This is a cleanup, probably prompted by an analyzer warning about redundant casts. It is not a behaviour fix.

The one risk is that without the cast the literal binds to another overload, such as sbyte or short. That cannot happen, because a plain -1 literal is typed int. I also leave the values as four separate writes and do not fold them into a helper. The point is to make the smallest change. Any existing round-trip test of this format should still pass without changes. A useful check is that both branches still produce the same byte length and contents as before.